Stopping a raw TCP session right after connecting can make its background receive thread fail with an unhandled exception instead of just ending. A quick connect-then-disconnect should be harmless, so the app stays up when users toggle the connection rapidly.

The cause is in `RawTcpSession.ReceiveLoop`. It copies `client` under `gate` and then calls `current.GetStream()`. If `Stop` runs before the new thread reaches that point, the field is already null and `GetStream` dereferences null. The call sits inside the try, but the catch there probably does not handle a `NullReferenceException`, so it escapes the thread as an unhandled exception. I could widen that catch, but it would also hide real faults during reading. The loop has nothing to do once the session is stopped, so I return early when `current` is null.

The test goes into the existing raw TCP test, where the listener on 15022 is still open. It hooks `AppDomain.CurrentDomain.UnhandledException` and counts hits. It then runs `StartClient` and `Stop` ten times, accepting and closing each pending connection so none are left queued. The race depends on timing, so I repeat it to make it more likely to hit. The test waits 500 ms for any failure, asserts none occurred, and unhooks the handler.